When building the hierarchy tree fails, for example because the service instance has no data centers, the exception is silently swallowed. The user sees only a root node and an empty weboutput with no explanation. The failure should instead be reported visibly in the message area.

The tree-building code takes `inst.GetDataCenters()` and indexes `dcs[0]` directly. An empty array throws, and control lands in a bare `catch` with an empty body. The tree ends up holding just the root, weboutput stays empty, and nothing says why. The same happens with any other exception inside the try block. I don't want to add a special guard for the empty-array case only. Every failure in that block is lost the same way, so the catch itself is the right place to fix it.

I'll catch `Exception ex` and append a separator line plus "Exception: " and `ex.Message` to `richTxtMessages`, then call `Show()` on it so the message is actually visible. The `finally` block stays as it is. The comment above the `dcs[0]` access also needs updating to say the catch now reports the error. A test should build a service instance with zero data centers and check that the exception message appears in `richTxtMessages` while the tree holds only the root.